The message-tree item cell editor hosts an item node control, but that control still needs its real behaviour and a file of its own. The file meant for it currently holds the cell editor, its repository item and the painter instead. Editing an item in a user-defined message should offer the data item dictionary's names in a drop-down. Choosing or typing a name should refresh the item's type, size and description when the tree takes the value back. Escape should undo the typed name, and Enter, F2, Up and Down should still move or end the edit as the tree expects.

Right now this file holds three things: the cell editor CustomControlItemEdit, the repository item CustomRepositoryItemItemEdit that registers it and creates the hosted control, and CustomControlPainter, which draws non-editing cells by rendering a shared label into a bitmap. The editor casts Properties.EditorControl to IEditValue, subscribes to its EditValueChanged and KeyInputOccured, and passes EditValue straight through to the hosted control. Its editor_EditValueChanged treats the sender as an XComSecsItem. It refills Description, DataType and DataSize from the first dictionary entry whose ItemName matches, always sets LinkToData.sLinkName to the name, and marks the cell modified. So the hosted control must raise EditValueChanged with the item itself as sender, and it must raise KeyInputOccured for the keys the editor reacts to.

I'm moving the editor, repository item and painter unchanged into their own file, and this file will hold the hosted control, ItemTreeNode. It is a XtraUserControl implementing IEditValue around one docked ComboBoxEdit. Setting EditValue ignores anything that isn't an XComSecsItem. For an item, it clears and refills the combo's items from DataManager.GetInstance().DataItemDicList, shows the item's name, and clears the "updated" flag, because loading isn't an edit. The combo's EditValueChanged only sets that flag.

The key decision is when to raise EditValueChanged. I'm raising it from the EditValue getter. The getter writes the trimmed combo text back into the item's Name, raises the event only if the flag is set, and then clears the flag. The tree reads the value back when the cell is committed, so the dictionary refill in the editor runs once per round of edits with the final name. Raising from the combo's own change event would refill description, type and size on every keystroke, and it would also fire during loading. The getter returns null if no item was ever set.

For keys, Escape puts the item's stored name back into the box, clears the flag so nothing is refilled, and forwards the key. F2 is forwarded as Enter, so the wrapper treats it as a commit. Enter, Up and Down are forwarded to the tree only when the combo popup is closed; while the list is open they belong to the list. The name box gets a regex mask that rejects <, >, {, }, quotes and spaces, and it selects all its text on focus. One edge case: a typed name with no dictionary match leaves type, size and description as they were, while the link name still follows the name. That comes from the editor's existing logic.

The message editor side is rearranged the same way. CustomRepositoryItemMsgEdit goes to its own file, and the other file becomes CustomControlMsgEdit. The project's compile list probably needs a look so that each class appears exactly once. CustomControlViewInfo and the painter, shared by both registrations, must not end up duplicated or lost in the move.

Tests should check that setting a value fills the list with exactly the dictionary names and leaves the flag clear. After a text change, the first read should raise EditValueChanged once with the item as sender and the trimmed name, and a second read should raise nothing. Escape should restore the name and suppress the event. F2 should arrive as Enter. Enter, Up and Down should not be forwarded while the popup is open. The mask should reject the excluded characters.